Comment templates in the news module have two display problems. First, the `[DATE:format]` token prints the comment's stored timestamp as-is, with no conversion, so readers see times that do not match their own time zone, unlike the plain `[DATE]` token. Second, Gravatar images often fail to load for commenters whose email address contains capital letters, so a default avatar appears instead of their own. Formatted comment dates should show in the viewer's local time, and avatars should resolve regardless of how the email was typed.

For the `[DATE:` token, the template code calls `StringHelpers.ReplaceTokenWithDateFormat` with `Convert.ToDateTime(DateAdded)` directly. The stored value is probably UTC, so formatted dates come out raw. The `[DATE]` branch just above builds its output from a value `upd`, and I still need to check whether that value is converted. My fix is to pass the value through `DateTimeHelper.ConvertDateTimeFromUTC` before formatting, using `PortalSettings` and the id from `GetParentCommentId()`. The exact meaning of that last argument in the helper still needs a look. Converting inside `ReplaceTokenWithDateFormat` is the other option, but other callers may already pass local times, so doing it here keeps the effect to this token.

For avatars, the MD5 hash is computed from the trimmed email but not lowercased. Gravatar expects the hash of the trimmed, lowercased address, so any capital letter gives a different hash. The `.ToLower()` after the hash only changes the hex case, not the input. The same expression appears in both the `[IMAGE:LESSTHAN70]` and `[IMG:LESSTHAN70]` branches, so both need lowercasing before `HashPasswordForStoringInConfigFile`. Lowercasing the stored email itself would change data other code reads, so I only normalize at the point of hashing.

Tests should check that `[DATE:yyyy-MM-dd HH:mm]` output changes with the configured time zone. They should also check that "User@Example.com " and "user@example.com" produce the same Gravatar URL in both token branches. A related form file separately defaults the error element's `display` to none when it is not being shown, so that element stays hidden when nothing has set `display` yet.